Starting the play harness does not actually start a game. Today `Game.Start` seeds the run and spins up a host, but it loads no content and no battle scene, and it ignores the `BattleSpec` it is given. That means no scripted fight can be run or checked. Starting should do what the player's path does. It should build the content, then bring up the battle scene, either through the plain test setup or, when a spec is given, as a fight entered from an expedition with that beast, level, weapon, essence and consumables. When the fight ends, what the post-game screen receives should be reported and kept so it can be inspected.

Right now `Game.Start` resets `EngineLoop`, points `Debug.output` at the caller's sink, seeds `UnityEngine.Random`, builds a `Host` and runs it for one frame. Its summary already promises more: content, then the battle scene, entered through TestSetup or through BattleSetup with a BattleSpec. None of that happens. The `battle` parameter is never read, no content class is touched and no scene exists, so the host runs a frame over an empty world.

I'll build the content first, in a fixed order: items, avatar, the five weapon types, then beasts. The later sets probably refer to the earlier ones. I'll look each class up by name in the Play assembly and invoke its `Build` through reflection rather than calling it directly. That way a content class that isn't there yet is simply skipped and the harness still compiles and runs. For the same reason I want a small accessor that reads a static content field by class and field name and falls back to the default when the class or field is missing. The fight setup can then pull equipment, beast identities and consumables without hard references.

The game moves between scenes through `SceneTransitioner`, so I'll register BATTLE and POST_GAME with `SceneManager` by their `SceneID` names. BATTLE maps to the battle scene loaded in its BattleSetup mode, which is `BattleScene.Load(true)`. POST_GAME maps to a tiny receiver object that implements `ISceneDataReceiver`. That receiver logs the `BattleData`'s end condition and stat amounts, and it stores the data in a static property for tests to read. Without a spec I call `BattleScene.Load(false)` directly for the TestSetup path. With a spec I go the way the expedition does. First I call `GlobalGameData.I.NewGame()` and set the selected weapon. Then I add every weapon type's equipment, using an empty array where that content isn't built. I fill a `TrackingData` from the spec, add an `ExpeditionData` with a renown reward, and transition to BATTLE with both.

Edge cases. The stored post-game data must be cleared at each start, or a second run could see the previous fight's result. A null beast name means the first identity. Names are matched case-insensitively against `displayName`. An unknown beast or consumable name will make `First` throw. Since the caller's spec is what's wrong in that case, a loud failure seems acceptable. If beast content is missing altogether, `beasts` is null and indexing it fails too. Tracking stats start as an empty array, and `didPlayerStartFight` is taken straight from the spec.

Other pieces move with this. The battle scene builder is a new file that builds managers, arena, camera, UI and debug tools inactive, then wakes them together. The host's text dump also lists the last IMGUI buttons. The prefab builder gains a way to collect components from the prefabs made so far. I still need to check that `SceneTransitioner.I` and `GlobalGameData.I` exist by the time `EnterBattle` runs, which is after content is built and scenes are registered.

A test should pin the following down. With the same seed and a spec, a fight runs to its end and the post-game data is set, with an end condition. Without a spec, the TestSetup path comes up and no post-game data is set. A spec whose beast name differs only in case picks the right beast. A second start does not keep the first run's post-game data.